The non-generic ICollection.CopyTo on the geometry value collections (the double and IntPtr ones) copies the whole backing array, slots past Count included. A target sized to Count fails, even though it should be enough. CopyTo through ICollection should copy exactly Count items, the same as the typed CopyTo and ToArray.

Right now ICollection.CopyTo on these collections just calls m_imp.CopyTo(array, index). That copies every slot of the backing array, which is Capacity long, not Count. One of the collections even documents this, saying the target must be as large as Capacity. Most callers going through ICollection allocate Count elements, so once Capacity grows past Count the call breaks. The fix is Array.Copy(m_imp, 0, array, index, m_count). It copies only the live elements and still works with an untyped Array target. I also drop the doc comment that described the old behaviour. The same pattern appears in more than one collection class, so I fix each copy of it, and probably the other value collections still need a look.

The tests cast the collection to ICollection and copy into an array of exactly Count elements at index 0. They assert it equals ToArray(). For the IntPtr case I run this after setting Capacity to 10 while Count stays 3, which is exactly the case where the old code copied the extra slots.